The calculation library (the IXTEREN.Calculos namespaces) needs to build with an older C# compiler that does not accept auto-implemented properties. Classes such as HistoricoFinanceiro, HistoricoValido and Beneficiario still declare `{ get; set; }` properties, so the build fails there. Their public shape and behaviour must stay exactly as they are today.

Today these [Serializable] DML classes expose auto-implemented properties: Codigo and TipoDocumento on HistoricoFinanceiro, HistoricoFinanceiro on HistoricoValido, and Tipo on Beneficiario. An auto-property needs a compiler that lets the compiler generate the backing field, which the target toolchain probably cannot do. Raising the language level is not an option, so the property syntax has to change. I give each property a private camelCase field and a plain get/set over it. That matches the fields the library already declares by hand, such as tipoDespesa. The same rewrite is needed everywhere else in the library. In ErroAutException the setters are private, and the rewrite has to keep them private.

The public API stays identical, and so do the default values: null for the strings and the nested object, and the enum default for Tipo. One side effect needs a look. Binary serialization of [Serializable] types records field names, and those names change from the compiler-generated ones to the explicit ones. Any stored or cross-version serialized data probably needs checking. A test should set and read every property and round-trip a HistoricoValido that holds a nested HistoricoFinanceiro through serialization.